The popup presenters no longer compile against the current base class. `GamePopupPresenter` declares `OnOpenAsync`, `OnInputEnabled` and related lifecycle hooks as protected. Our overrides redeclare them as public, which C# rejects as an access change on override. The `InputActions` import also fails, because `InputActions` is a type and not a namespace. The presenters should build again and keep their existing behaviour.

In `RoomConnectionPopupPresenter`, `OnOpenAsync` and `OnInputEnabled` are declared `public override`. The native method-info names used elsewhere, such as `NativeMethodInfoPtr_OnOpenAsync_Protected_Virtual_UniTask_0`, indicate these are protected virtuals on the base. An override has to keep the base's accessibility, so the fix is to make the two overrides `protected override`. Widening the base instead would misstate the native contract. Nothing else changes: each body still resolves the method virtually and dispatches to native, so a native override still runs.

`using InputActions;` fails because `InputActions` is a class holding nested action-map types, so the import has to become `using static InputActions;`. That brings its nested types into scope. The same two fixes apply to the sibling presenters: LevelUp, LostItemList, Menu, CampaignGiveUpVote and Bgm, including `OnInputDisabled` and `Update` where they exist. I still need to check whether any code calls these hooks from outside the class hierarchy, because those callers would break. The real test is a clean compile; there is no runtime behaviour to pin down.